The scene builder only knows scenes 0 (Boot) and 1 (Menu). Any other index logs "[host] scene N is not built by the host" and falls back to a bare main camera. The later scenes (the modes, triumph and online ones) need to be buildable, and the menu needs whatever entries they bring. Each scene's setup should be able to live in a file of its own, without the central switch growing into one long file. Unknown indices should keep today's fallback.

Build(int index) is a switch with two real cases and a default that writes to Console.Error and calls MainCamera(). Menu() builds a fixed set of objects under root and ends with the click sound setup. Nothing outside the class can add a scene or a menu entry. I'll make Scenes partial so each later scene sits in its own file. Each file hooks itself in from a static field whose initializer calls a register method. I prefer this to adding more cases to the switch, because the switch then never has to know about each new scene. The catch is that static field initializers in separate partial files run in an unspecified order. So the dictionary of scene builders and the list of menu extras must have no initializers of their own; they are created lazily inside RegisterScene and RegisterMenuExtra. The register methods return bool only so they can be used as a field initializer. Whether that field is actually initialized before Build runs still needs a look.

In the default case, Build looks the index up and runs the builder it finds. Otherwise it keeps the same error message and MainCamera() fallback. At the end of Menu(), every registered extra gets root.transform, in the order it was registered. Both paths handle null collections, so with nothing registered the behaviour is the same as now. A test should show three things: a registered index runs its builder; an unregistered index still logs the message and creates the camera; and a menu extra receives the menu root.